The artifact HUD draws every remaining artifact's icon twice each frame, so a screen dump lists each "artifactIcon" twice. The tests hide this by halving the count. Each artifact should be drawn once, so the HUD shows exactly as many icons as there are artifacts left.

The artifact-hit test checks the icon count on two screens: three icons on the first dump and two on the last, after one artifact is removed and the log reports "There are 2 remaining." Both checks divide the regex match count by 2. That division only makes sense if each icon is emitted twice per dump. The likely cause is that the icon drawing runs once for every GUI pass in a frame rather than once per frame, or sits on two render paths. The credits fix going in alongside this points the same way: work that should happen once per frame is being repeated per pass. I still need to confirm where the duplicate draw comes from.

I'd rather fix the drawing than keep the halving. Dividing by 2 hides the bug, and an odd count would be silently rounded down by the integer division. Once icons draw once, the test should compare the raw match count: exactly 3 on the first screen and exactly 2 on the last. That pins both that duplicates are gone and that removing an artifact takes away exactly one icon.